When a channel set is recorded twice, the second recording never ends if it is stopped before its first frame arrives. It stays unfinished even after later frames pass its stop position. Each recording should end at the position it was stopped at, however soon after starting it is stopped and whether or not the same set was recorded before.

There are two causes that combine. StopRecording looks up the record with FirstOrDefault on matching ActiveChannels. Once a set has been recorded before, the stop goes to the old, already finished item, and the new one gets no stop. Even when the stop does reach the right item, the item's private StartRecording resets StopPosition to -1 when the first frame starts it, so a stop set before that frame is lost. I could match on status rather than order, but a record not yet started has probably not reached Running, so that test is fragile. The newest record of a set is the only one that can still be running, so LastOrDefault fits. StartRecording then has to keep any existing stop position so the next frame that reaches it ends the item.

Records.Add now goes under a lock on _records, because frames probably walk the list from another thread. I still need to check that every reader takes the same lock. The test should record the set once, start it again, stop it at the same position it starts at before any frame arrives, and then require every record to be Finished.